When a window well, ceiling, curtain wall, column or hosted covering is updated in place, some changed values are never written. The update plan names these fields one way and the in-place writers check for another name, so the write is skipped. For a window well, the floor-top offset is not written. The in-place writers need to act on the same field names the update plan sends, so that an element whose design changes keeps its id and takes the new value.

Today WriteInPlace on RevitWindowWellCreator writes the level first. If the level is refused, the method returns false and tries nothing else. Otherwise it rebuilds the pad for Footprint, then sets FLOOR_HEIGHTABOVELEVEL_PARAM from FloorTopOffsetMeters, but only when the fields list contains ElementField.Length. That value is a height above the level, and the update plan probably calls it HeightOffset. If so, the list never holds Length for a window well, and the offset change is dropped while the method still reports success. The fix is to check ElementField.HeightOffset. I also need to update the comment that says Length is not attempted after a refused level.

The same mismatch shows up in other writers. Ceiling uses Sketch and HeightOffset, covering uses Position, curtain wall uses UnconnectedHeight, and column uses TopOffset. These need the same renaming. I am not adding aliases, because the plan and the writer should agree on one name per field. A test should lower a ceiling's height_offset in a second design and check that the ceiling keeps its id and takes the new offset. A matching check for window-well offset changes would be good too.